The enemy roster has been reworked: species now carry names like "mon_c1", the families are Crawler, Masked and Winged, the hero species is mon_lum, and enemy families and maps are now separate enums. The enemy manager still uses the old families (IceLand through Mechanical), the old hero name Line and the old type and family comparisons, so it no longer builds or spawns correctly. It should build its enemy pools for the new families, offer only walking species other than the hero for waves, and match enemies to the current map, as the obstacle manager now does.

Today the manager fills its prefab pools by walking the integer values of EnemyFamilyEnum from IceLand to Mechanical, making maxEnemyNumberOnScreen prefabs per family. When it builds the list of species offered for waves, it skips Line and keeps only those whose parsed type equals EnemyTypeEnum.WalkingEnemy. Every spawn and gesture path then filters by comparing a family value directly with Accessor.MapManagerScript.curMap. This includes the per-map species list, both spawn coroutines, SelectGesture and SelectGestureFromAll. Those comparisons only worked while a family and a map shared one enum.

None of that fits the new data. TypeIdentifier now works out a species' family from its name: "mon_c" gives Crawler, "mon_m" gives Masked, "mon_w" gives Winged, and any other name gives the default value, meaning no family. curMap is a MapEnum, separate from EnemyFamilyEnum. The hero is now mon_lum, and the old family members are gone. EnemyXMLParser.GetEnemyType(enemyName) probably hands back an integer rather than the enum, so the walking check has to compare against the enum's integer value. I still need to confirm that in the parser.

For the pool range I loop from Crawler to Winged. This is the same bounds ObstacleManager now uses, and the existing comment already warns that a family outside the range gets no prefabs. It relies on Masked sitting between Crawler and Winged and on the three values being contiguous. I need to check the enum declaration for that. For the map match, one option is to change curMap's type, and another is to add a translation function from family to map. I keep the direct comparison instead and cast the family to MapEnum at each site. The obstacle manager does the same, so both managers stay consistent and the map manager keeps its type. The cast is only correct if each family's numeric value equals its map's value. I need to verify that ordering against MapEnum. I also need to make sure the "no family" default of 0 does not collide with a real map, since then unnamed species or prefabs would silently count as that map's enemies.

The hero exclusion becomes a check against EnemyNameEnum.mon_lum, and I update the comment to say that. The two spawn coroutines and SelectGesture build the same filtered snapshot of deactivatedEnemyPrefabs, each comparing enemyPrefabFamily. SelectGestureFromAll filters allEnemies by enemyFamily. All of these need the same cast so that every path agrees on what counts as the current map's enemies. The availableMonomonsForCurMap loop, which calls TypeIdentifier.IdentifyEnemyFamily per species, needs it as well.

Beyond this file, the obstacle manager needs the same family range and cast, plus the stage check against StageTypeEnum.SurvivalStage. TypeIdentifier needs the family-from-name overloads and the type lookup, and UserScript keeps ownedMonomonsList with the new species names. Prefab setup probably has to assign the new family values to enemyPrefabFamily, and that still needs a look.

A test should pin down three things. Pool generation should produce maxEnemyNumberOnScreen prefabs for each of the three families and none for the default. Given an owned list containing mon_lum, a walking species and a non-walking one, only the walking non-hero species should be offered. With curMap set to each map, the per-map list and the gesture selection should only ever return species whose name prefix matches that map's family.